In the game launcher, the field that records where the loading bar stood when the current launcher step began is named `_curLoadingRatio_0`. That name says nothing about what it holds, and it is easy to confuse with `_curLoadingRatio`. Rename it to describe its role as the step-start progress value. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the launcher code, which makes the progress logic easier to read and maintain.

The launcher keeps two floats. `_curLoadingRatio` is the live progress value. `_curLoadingRatio_0` is reset to zero at construction and set to `_curLoadingRatio` each time the launcher moves to the next step. It is then read in two places. One is a creep check that bumps progress by 0.002 while the gap from it stays under 0.10. The other is the assetbundle update branch, which sets progress to that base plus `ratio * 0.60`. So the value is really "the loading ratio at the start of the current step." The `_0` suffix hides that, and it reads like a typo of the live value. I'm naming it `_stepStartLoadingRatio`. That name states both the meaning and when it is captured, which helps the reader see why the 0.10 cap and the 0.60 scaling are measured from it.

This is a pure rename of a private field. Every read and write has to move together: the initialisation, the step transition, the creep comparison and the assetbundle progress formula. Since it is private, nothing outside the class should reference it, but I'll grep to be sure. No logic, constant or ordering changes. A test or manual check only needs to confirm that the build compiles and that the loading bar advances the same way as before across a step change and during assetbundle updates.